The serial frame terminator constant is named `eot` even though its value, `\u0003`, is ETX (End of Text), not EOT (End of Transmission). Nearby comments already call it ETX. The misleading name makes the framing logic harder to read and check against the protocol. The byte is named correctly in each place it is defined, with behaviour unchanged.

In this file the receive path checks `inStr` for the terminator. If the terminator is missing, it calls `serialPort.ReadTo` to read up to it. It then slices the payload before the terminator, and the last character of that payload is treated as the checksum. The terminator constant is called `eot` but holds `\u0003`, which is ETX. EOT is `\u0004`. The code works, but anyone comparing it with a protocol description is misled, especially since `stx` beside it is named correctly. The fix is a pure rename to `etx`, and I keep the value as it is. Changing the value to fit the old name would break framing.

The same misnaming occurs in another file, in both the string constant `eot` and the byte constant `beot` used in the `buffer[6]` check. Both get renamed there too so the names stay consistent. Since behaviour does not change, a test only has to show that frames ending in 0x03 still parse the same way.